When the hero ability config table is loaded a second time, the lookup of abilities by hero ID still holds entries from the earlier load. Stale or duplicated abilities can then be returned. Each reload should rebuild that lookup from the new data only, in both load paths.

HeroAbilityConfigMgr has two download callbacks. One reads the TextAsset straight from the asset, and the other calls asset.LoadAsset with _strAssetPath. Each bails out on a null asset or a failed download result, then clears _table and re-parses the text through a StreamReader. _heroAbilityConfigByHeroIDDict is a second index keyed by hero ID, and it is never reset in either path. It is probably filled during the parse that follows. If so, a second load leaves old entries in place, grows any per-hero lists with duplicates, or could throw if the fill uses Add on a key that already exists. I still need to check how that fill is written.

The fix is to clear the dictionary right beside _table.Clear() in both callbacks. That way both caches reset together, and only after the early-return checks pass. A failed download then keeps the current data instead of leaving both collections empty. I prefer this to rebuilding the index lazily from _table, because the parse already fills the dictionary and I only need to reset its state. A test should load the config twice, either with the same data or with changed data, and check that the lookup for a hero ID returns exactly the entries from the latest load, with no duplicates. It should do this for both load paths.